In the Business layer, the sale-item validation code names data entities like Venda, Produto, Servico, ComboMix, Bico and Combustivel without qualifying them. Inside the Melnorel.RenlaZa.Business namespace these bare names are ambiguous with types of the same name, so the code either fails to compile or may bind to the wrong class. The price, description and entity validation methods, and their overloads, should clearly refer to the data-layer entities. Behaviour must stay exactly the same, because cashier and automatic sale flows depend on these checks.

Right now ValidarPrecoUnitarioItemVenda and the ValidarEntidadeItemVenda overloads all take a `Venda venda` parameter. They cast the untyped `entidade` argument with `as Produto`, `as Servico`, `as ComboMix` and `as Bico`, each guarded by a check on tipoEntidade, and they declare a `Combustivel combustivel` local. The code is inside namespace Melnorel.RenlaZa.Business, so C# looks for these simple names in the Business namespace first and only then in the using directives. If Business has, or now gets, its own class with one of these names, the bare name stops meaning the data entity.

The `as` casts are the dangerous part. `entidade` is typed `object`, so `entidade as Produto` compiles whatever class Produto resolves to. If the name bound to a Business class, the cast would return null at run time for every real product. The validation would then quietly skip its checks instead of failing to build. The parameter types fail more loudly: callers that pass the data Venda would get a type mismatch or an ambiguity error. I want every one of these references to name the data entity explicitly, so lookup cannot drift whichever Business types exist.

I could alias the names with using directives at the top of the file. But the matching validation overload in another file, the sale-state code that does `new Venda()`, and the legislation helpers all have the same problem. One consistent convention across the layer reads better than per-file aliases. Renaming the Business-side types is also possible, but it is a broader change with more callers to update. So I will qualify each reference with the `Data.` prefix at the point of use. It is verbose, but it is local and obvious. It also assumes `Data` resolves to the data-layer namespace from inside Business, which I probably need to confirm with a quick look at the namespace layout.

The fix covers the ValidarPrecoUnitarioItemVenda signature and its five locals, the three locals in the description routine, and the `venda` parameter of each ValidarEntidadeItemVenda overload here. That parameter has to match the nine-argument overload in the other file, which gets the same treatment, or the forwarding calls will not bind. AbastecimentoPendente stays unqualified because nothing collides with it, and I will not touch names that are not ambiguous. The conditions, the default TipoInconsistencia, and the out-parameter defaults all stay as they are. Only the type each name refers to changes.

Beyond this file, other Business files need the same qualification: the code that creates VendaAtual and AfericaoAtual, the FichaPreConta local, ValidarQuantidadeItemVenda, the Pessoa local in the store-credit check, and the SINIEF and CFOP helpers that take a Venda. I should search the whole project for any remaining bare entity names inside Business files. A missed one inside an `as` cast would not show up as a compile error, so the build alone will not catch it.

A test should confirm the typing really binds to the data entities. For example, pass a data Produto with tipoEntidade Produto to ValidarPrecoUnitarioItemVenda and check that the product-specific path runs instead of the null path. Do the same for a Bico under Combustivel, and check that the Combustivel is derived from it. Another test should call each ValidarEntidadeItemVenda overload with a data Venda and confirm it compiles and returns what it did before, including the discarded RFID and limit out values.